The API can list, read and edit the items of a portfolio, but it cannot work with portfolios themselves. A client cannot list the survey's portfolios or fetch one portfolio. It cannot create or rename a portfolio, delete one, or get a token that signs someone in to a single portfolio. Those steps have to happen elsewhere, which blocks automation. All five operations should be available through the API. They must respect the "portfolios" permission and the current survey. Deleted portfolios should be reported clearly. Token-based sessions should only see what their token exposes.

Today this model serves portfolio items. It has handlers like ExecuteGetPortfolioItems and a GetPortfolioItem helper, and it already handles sign-in through portfolio links, portfolio tokens and portfolio-item tokens. Those sign-ins keep their state in _portfolio, _portfolioItem and _tokenOptions. There is nothing that acts on the portfolio as a whole. I want five handlers: list, get, get token, save and delete. Each one checks the "portfolios" permission first and answers error.unauthorizedQuery when it is missing.

Two of these handlers need to work out which portfolio a request means, so I'll put that in one resolver that calls SetException before returning null. The answer depends on how the caller signed in. A PortfolioLink or Token session is bound to _portfolio, so I return that and read no parameter. A PortfolioItemToken session gets the portfolio of _portfolioItem through PortfolioFactory. In every bound case, a missing, zero-id or deleted portfolio gives error.cannotFoundPortfolio. Any other caller names the portfolio by id or name, in the portfolio parameter first and then the id parameter. An empty value gives error.expectedPortfolioParam.

I could trust GetId to do the survey filtering, but a numeric id skips that filter. So after loading the portfolio I also compare its SurveyId with _context.Survey.Id, and a mismatch is reported as not found. A deleted portfolio that does belong to this survey gets its own message, error.portfolioDeleted, so clients can tell the two cases apart. Reading a single portfolio follows the item handler's rule: Token and PortfolioItemToken sessions serialize it with JSONPortfolioSettings set to OnlyWithToken and carry the token options, so they only see the exposed items.

For the token, the options hash holds the portfolio id under the ParamPortfolio key. InitWithPortfolioToken reads that key back, so the two must agree. An empty token from PortfolioFactory.GetToken becomes error.unhandleError. Save uses the same convention as the resource and item handlers. A non-numeric id gives error.invalidPortfolioId. An id of 0, or no id at all, gets a fresh portfolio from the factory; I set its SurveyId to the current survey and its ApplyTo to 1, which is probably the survey-scoped setting. Any other id must resolve to a live portfolio of this survey. The name parameter renames the portfolio when it is present. Delete accepts only a numeric id, which is stricter than the resolver and leaves less room for mistakes when destroying data. Id 0 is treated as not found. Save and delete both pass along portfolio.LastException.Message on failure and return the portfolio's JSON on success.

Other parts still need a look. These handlers have to be wired into whatever dispatches command names, and the new error keys probably need localized texts. Nearby models are gaining similar sharing, resource and link handlers, so their permission and error patterns should match these.

Tests should cover the following. Each operation is refused without the "portfolios" permission. A numeric id from another survey is reported as not found, not returned. A deleted portfolio gives error.portfolioDeleted when looked up by id. The portfolio parameter wins over id. Bound sessions ignore the parameters. A token session's get output is limited to its token-exposed items. A token from the get-token handler signs in back to the same portfolio. Save with no id creates a portfolio in the current survey, and save with an id renames it. Delete rejects a non-numeric id and id 0.